Barcode-mode post-processing is unreliable. A capture taken just as the background processor finishes its batch sometimes never gets processed and sits in the queue until another capture arrives. Capturing several crop regions with PDF, Text or Excel output crashes with an index error. Refreshing the option lists can crash when no interval option is selected yet. Adding and removing queue entries at the same moment can also corrupt the queue. Every capture should be processed exactly once, for every output type, without crashes, whatever the timing.

Today the enqueue path adds the capture model and its child paths to CroppingCaptureModelDicQueue under a lock on CroppingCaptureModelQueue. Then, outside that lock, it starts SingleImageProcessThread if IsBusy is false. The comment relies on the running worker's while loop picking up anything added before the check. That breaks at the end of a run. The loop can find the queue empty and leave DoWork while IsBusy is still true, because IsBusy only drops just before the completion is raised. An entry added in that gap sees a busy worker, skips RunWorkerAsync, and is never drained. Moving the check into the lock does not fix this on its own, because the worker's exit is not under that lock. What closes the gap is a completion handler that restarts the worker when work remains. I wire RunWorkerCompleted in the constructor. Under the same lock, the handler calls RunWorkerAsync again if the queue has items and the worker is idle. I also move the enqueue-side start inside the lock so the two start sites are serialised against each other. The handler tests CroppingCaptureModelQueue.Count, and I still need to confirm that this is the collection the DoWork loop actually drains, not just the lock object.

The handler only restarts when e.Error is null. If DoWork threw, restarting straight away would probably hit the same failure in a tight loop, so I leave the error case as it is today. It is fine to set IsImageProcess to true again there. Whatever clears it at the end of a run would simply be followed by a new run.

The second locking problem is in DoWork's finally block. It removes the entry from CroppingCaptureModelDicQueue while holding a lock on CroppingCaptureModelDicQueue itself. Enqueue adds under the CroppingCaptureModelQueue lock. Two different lock objects mean Remove and Add on the same dictionary can interleave, and that can corrupt it. The existing comment even says so. I switch the removal to lock CroppingCaptureModelQueue and rewrite the comment to match.

The index crash comes from the per-crop loop using outChildPaths[i]. The comment assumes one key per crop rectangle, plus an extra folder-preview key for Text and Excel. In practice the split is different. Image output records one key per rectangle, and Text_JPG and Excel_JPG append the folder key after those. PDF, Text and Excel record a single key that every crop shares, so with more than one rectangle i runs past the list. Clamping the index to Count - 1 gives those modes their single key and leaves image modes on their per-rectangle key. For the _JPG modes the trailing folder key is never reached, because i stops below DstList.Count. If outChildPaths were ever empty the clamp yields -1 and still throws. I believe BeforeCapture always records at least one key, but I should verify that.

Separately, the option-rebuild code reads ModuleParameter.Interval.IntervalTime before rebuilding the list. Interval can be null when nothing has been selected yet, for example on first initialisation. A null-conditional read makes interval null in that case, and FirstOrDefault then matches nothing and leaves the selection null, which is the sensible outcome.

Tests should cover these cases. A capture enqueued while the worker is exiting must still be processed. A multi-rectangle PDF, Text or Excel capture must run without an out-of-range error, and each crop must report the shared key. Image modes must keep their per-crop keys. Concurrent enqueue and removal must not corrupt the dictionary. Rebuilding options with no interval set must not throw.